Three level-control bugs need fixing. Cleanup leaves collected pickups' GameObjects in the scene. Mine impulses are applied at the wrong point on the bike. A mine that empties health while the rider's head is down ends the level twice and costs two lives instead of one.

CleanupData calls Destroy on each entry of PickupObjects. Those entries are probably components, not GameObjects, so only the component is destroyed and the pickup objects stay in the scene. Passing the component's gameObject removes them properly. In the mine handler, AddForceAtPosition receives distFromCentre as its position. That is an offset, not a world point, so the impulse lands somewhere arbitrary. The mine's own transform.position is the right world-space point to push from.

The double life loss comes from EndLevel being started twice in one frame, once for the mine damage and once for the head-down check. I could guard every call site, but it is simpler and more robust to bail out at the top of EndLevel when gameOver is already set. That assumes gameOver is set early enough, which still needs a look. Tests should check that a pickup's GameObject is gone after CleanupData, and that a mine which empties health with the head down leaves exactly one fewer life.